The Diagrama Unifilar tests check how many symbols land on the drafting view, but not what is written into them. A breaker symbol could carry the wrong current or pole count, or the QDC head could show no installed power, and the tests would still pass. The model's breaker and QDC-head families have parameters for these values (Corrente, Qtde_Polos, Potência Instalada (VA)), so the tests should confirm the generated drawing fills them in. The suite should also check the command's visible results rather than its internal symbol-lookup helpers, and stay small and readable.

DiagramaPainelTests runs what CmdDiagramaPainel.Execute does after the licence and window steps, on the MED -> QDC-1 -> QD-02 model. The main flow test reads the circuit list for QDC-1 and checks fields such as "C 20 A - 3 kA" for the breaker, "2,5" for the cable and UsaIdr. It then generates the unifilar view and counts instances per family: BELRAVELFiacao, Unifilar_QDC_BELRAVEL, Unifilar_IDR_BELRAVEL and others. Several other tests sit beside it. One is a theory over the shared-IDR mode. One checks that circuit 5, the feeder to QD-02, carries "800 VA" and "F+N+T". One reaches private lookup helpers such as GetOrLoadAnnotationSymbolByFamilyAndTypeName through Chamar.

The gap is that every assertion on the drawing counts symbols and never reads them. The breakers and the QDC head are family instances whose parameters the command is supposed to write. That is the part a user reads on the sheet, and it is unverified today. The helper test has the opposite problem: it pins private method names and signatures rather than what the command produces. I am dropping it. If symbol resolution goes wrong, the generated drawing will show it through missing or wrong instances.

I am putting the new checks inside the existing flow test, not in new tests. That test already opens the model, dimensions it and generates the view, so the content checks can reuse its drawing. From the elements in the view I take the FamilyInstances of BELRAVEL_Diagrama. At least one of them must have Corrente "20 A" with Qtde_Polos 1, which matches the 20 A TUG breaker. At least one other must have Qtde_Polos 2. I use Assert.Contains here, because the order in which breakers are placed is not something I want to pin. I take the single Unifilar_QDC_BELRAVEL instance and read "Potência Instalada (VA)". That parameter is a double in internal units, so I convert it with UnitUtils.ConvertFromInternalUnits and UnitTypeId.VoltAmperes and compare it to 7700 at a precision of 3. A raw comparison of internal values would break on the conversion factor. Corrente is read with AsString and Qtde_Polos with AsInteger. If the family defines them with other storage types the reads return null or 0 and the assertions fail, which is what I want.

The feeder check for circuit 5 also moves into the flow test. It already has the circuit list in hand, so a separate test that opens the model again only to read two fields is redundant.

The theory has two rows in "Compartilhado" mode. With the chuveiro in group 1 it expects one IDR; with the chuveiro in group 2 it expects two, and both rows expect five BELRAVEL_Diagrama instances. I am making it a single fact: TUG and chuveiro in the same group give exactly one IDR, which is the behaviour the shared mode exists for. The second row gives the same count as the individual-mode case the comment mentions. I am also removing the breaker count from this test, so it checks the one thing its name says. The flow test now checks breaker content in the default mode.

Two things still need a look. The comment now says the model's breaker and QDC-head families define these parameters, so I need to confirm that Models/DiagramaPainel.json really declares Corrente, Qtde_Polos and Potência Instalada (VA) on those families. Without them LookupParameter returns null and the assertions fail with a null reference instead of a clear mismatch. I also need to confirm that the command writes these values when it places the symbols. That code is not in the test file, and the 7700 VA total on the QDC head has to come out of the same dimensioning the circuit list uses.